The layout tests check only the theme switch. Nothing checks which navigation menu each role sees. A Firma user and an Administrators user should each get their own entries in the expected order, including Abmelden. Without a test, a menu regression for either role goes unnoticed.

The layout test class renders the layout and checks the theme dropdown. The shared base class authorizes a "tester" user and exposes the authorization context as Anmeldung. It also has Layout() and Menu() helpers, which I probably need to check return the menu entry texts in display order. There is no check yet that the role-dependent menu is right. I want one data-driven theory rather than a separate fact per role. Each case sets the role through Anmeldung.SetRoles and compares the whole menu sequence with a comma-separated expected list. Comparing the full ordered sequence pins down which entries appear, in what order, and that duplicates such as the two Benutzer entries for Administrators both show.

For Firma, the expected menu has Firma, Ansprechpartner, Berufsangebot, Abmelden, Anmelden, the two registration pages, ScriptGenerator and ShowConfig. Showing both Abmelden and Anmelden at once looks odd. I record it as the layout renders it today and don't treat it as a requirement. Splitting on commas works because no menu label contains a comma. Umlauts such as Schulhäuser have to match the markup exactly. The tests only set the role, so they don't depend on the database or the Identity services the base class now registers.